Images loaded from bitmaps that are not already 32-bit ARGB, such as 24-bit JPEGs or indexed PNGs, show up as garbled or skewed textures. Every bitmap should render correctly as a texture, whatever pixel format it was saved in.

Right now the conversion locks the bitmap with `image.PixelFormat`, so the copied bytes follow whatever layout the source uses. The texture, though, is created as Color, which expects four bytes per pixel. That is fine for 32bpp images. A 24bpp image gives three bytes per pixel and a stride padded to four-byte alignment, and indexed formats give palette indices instead of colours. That mismatch is what causes the garbage. The simplest fix is to ask `LockBits` for `PixelFormat.Format32bppArgb`, because GDI+ then converts the pixels during the lock. It is cleaner than writing a per-format repacking loop, and it also covers indexed and 16-bit formats.

The byte count stays stride times height, which remains correct. I still need to check whether the rest of the method swaps BGRA to RGBA or strips padding based on the old format. I also need to confirm it calls `UnlockBits`. A test should load 24bpp, 8bpp indexed, and odd-width images and compare the texture's pixels against `GetPixel`.